After issuing a migration code on the Data Convert screen, pressing OK in the success window should take the player back to the home screen. Today that path probably does not leave the screen cleanly, and it may log an exception. The player should return home with no errors, the same way the back action works on similar screens like the item box.

In CGameInfo_DataConvert, m_NextScene stays null until something chooses a next scene. MatchInProgressCoroutine keeps the scene alive until that happens, and per the comments only OpenSuccessWindow assigns m_NextScene. The success window's OK probably runs the back history action. Start enables the back key but registers no action with BackHistoryManager, so pressing OK likely does nothing useful and may throw. The item box already registers a back action that sets m_NextScene to GetLastScene(). Doing the same here gives both the back key and the success window's OK one shared exit. That is simpler than adding a second, OK-specific way to leave the screen. I'll also update the doc comments, since the back action (or a missing success window) is now what sets m_NextScene.

The existing generate test should go further. After the request is checked, it should wait for m_SuccessWindow to reach Opened and press SuccessWindow/ButtonSetA/OkButton. It then runs until the active scene is "home". It should also collect any Exception-type log messages from Application.logMessageReceived and assert that none were logged, so a transition that only works with a thrown exception along the way still fails. The test name should say that OK goes home.